The shipment grid on this sales screen shows its order quantity and shipped quantity columns with no number format. The companion sales screen's shipment view formats the same two numeric columns with the program's standard number format. Both columns here should follow that format too, so quantities look the same on both screens and read consistently.

SetupShipmentGrid is empty today, and the comment above it explains why there is no second command set-up and that the stock commands in FrmSalesDemoCs.8.cs have no set-up either. In the twin screen, the code that loads its shipment view akhl gives the columns at akhz and akib (the eighth and ninth, here psk and psm) the program's number format. Nothing does that for prw on this screen, so colShipOrderQuantity and colShipShippedQuantity are left at the grid's default display. I want to match the twin. The plan is to set each column's DisplayFormat.FormatString to FrmMain.pszNumberF0, the shared format the twin appears to use. I am not inventing a local format string, so the two screens cannot drift apart.

I am not adding any command set-up here. The header commands this screen's save runs (pha and others) have no text and only hidden parameter names in any file. FrmSalesDemoCS.2.cs's InitializeCommands is the left-out repeat. So I will shorten the existing comment to say that and turn it into a summary that also describes what the step now does. I should check whether these columns already set a FormatType in the designer. If they do not, the format string may not take effect, so that still needs a look. A test should confirm that after SetupShipmentGrid both columns carry FrmMain.pszNumberF0 and that their displayed values match the twin screen's formatting.